Loading a .pkm file into the editor shows some fields wrong. The four move boxes are not set to the file's moves. The alternate form read from offset 0x40 is off by one step of 8, and it shifts further when the heart-gauge or shadow-lock flags are set, so Unown letters or Kyurem forms come back wrong or as raw numbers. The sleep counter at 0x88 is read from the wrong bits. Loading should show the same moves, form and sleep status that saving writes, so a file can be saved and reloaded without its values changing.

Right now the loader sets ComboBox5 through ComboBox8 from moveid.moveid, while the main form fills those same boxes with names from moveid.b. SelectedItem only takes effect when the value matches an item already in the list, so the lookup used when loading has to be the one used to fill the lists. I will switch the four assignments to moveid.b. That keeps the move names in one place and avoids bringing back a second table that would need to stay in step with it.

The form byte at 0x40 is the main bug. The code masks off shadowed, heartgauge and shadowlocked and then subtracts 8, so &H08 is read as the base form. Savepkm writes the form index times 8 plus the flag bits, which means the base form is &H00, and under the current code that gives -8 and falls to Case Else. The flag arithmetic has a second problem. heartgauge and shadowlocked are Boolean, and in VB True is -1, so subtracting heartgauge * 2 actually adds 2. Take &H12, which is the third form with only the heart-gauge flag set. Today it reads as 18 + 2 - 8 = 12, which is not a case. The fix is to add the two Boolean terms, keep subtracting shadowed, and drop the -8, so &H00 gives 0 and &H12 gives 16. I am leaving the rest of the Select Case as it is. A value whose species is not listed under its case still ends up as numeric text in ComboBox14.

The upload form's parser has the same formula for corss, using shinyleaf, friend1 and friend2, and friend1 and friend2 are Booleans there too. It needs the same correction so the two places do not decode the same byte differently.

At 0x88 the code currently takes the sleep count from bits 2 to 4 with a shift of 2. Those bits overlap the single-bit tests for bit3 and bit4, so one byte can count as both asleep and another status. The count belongs in bits 0 to 2, so the shift becomes 0 and the mask stays 7. After that, bits 3 and up are only used for the separate status tests, and the existing order still lets the last test win, so bit 7 keeps the highest priority. I will update the comment examples to match: &H01 for "Asleep 1 Turn(s)" and &H41 for "Paralyzed". Files shorter than 220 bytes still show "None".

Tests should round-trip each form index through save and load, with every combination of the three flag bits, and check that ComboBox14 shows the same form each time. They should confirm that &H00 loads as the base form and &H12 as the third entry. For status, they should check that &H01 through &H07 load as the matching sleep turns and that &H08 and &H10 no longer show as asleep. They should also load a file with known move IDs and confirm that all four move boxes are selected.